An Enum attribute with no enumeration assigned crashes when its type description is displayed, even though Check already reports that case as an error. The description should show an empty enumeration name instead. Separately, date default values must parse the same way whatever the user's culture is.

The type description property switches on Type, and for AttributeType.Enum it builds "Enumeration '...'" by reading EnumerationId.Name. The comment there admits this throws when EnumerationId is null. Check already flags that state as an error, so the display should not crash over it. I'll guard the dereference inline and show an empty name between the quotes when EnumerationId is null. I'm keeping the existing wording, which beats throwing or inventing a placeholder label, and I'll update the comment to say so. The other switch cases stay as they are.

The date parsing helper calls DateTime.ParseExact with fixed formats but passes null for the provider. That means the current culture is used. The time separator and the calendar could then differ, so a value in "yyyy-MM-dd HH:mm" might fail or parse wrongly on some machines. I'll pass CultureInfo.InvariantCulture. Tests should pin down that an Enum attribute with a null EnumerationId yields "Enumeration ''", and that all three date formats parse under a non-invariant current culture.